The OpenStack project adapter no longer matches the renamed shared inventory and infrastructure models. It still reports itself with the old tenant object type, and its network lookup no longer yields OpenStack networks. It needs updating so projects show up with the right type and keep their networks.

The adapter's `Type` override returns `InventoryObjectType.Tenant`. Across the codebase, object types, error codes and infrastructure types are moving to new names. The root adapters now report `Root` instead of `Infrastructure`, so this adapter should report `Project`. The other case is `GetVirtualNetworks_NoThrow`, which returns `Project.Networks.ToList()` as an `IList<OpenStackVirtualNetwork>`. That probably fails now because `Project.Networks` exposes a more general network type, so the list no longer converts.

I'll add `Cast<OpenStackVirtualNetwork>()` before `ToList()` inside the lambda that goes to `CallNoThrow`. Because `Cast` is lazy, an element of an unexpected type fails during `ToList()` inside that lambda. That failure should go down the existing no-throw path and return the empty fallback list. I still need to check that `CallNoThrow` catches it and logs "Failed to get project's virtual networks". I prefer this to `OfType`, which would silently drop mismatched networks. Tests should check that `Type` is `Project` and that a project's networks come back intact through `Networks`.